When a board monitoring class is asked for a phase or control loop it has no object for, the error code depends on the class. The buck adjustment monitor reports "object not existing", while other converter board monitors report an application error, an invalid parameter or a conversion error. Callers cannot tell "this object does not exist" apart from real failures without knowing which class raised it. Every monitor should report an unsupported phase or loop with the same object-does-not-exist result. The buck adjustment monitor should also follow the shared, neutral phase naming now used for double-phase boards.

Today `BuckAdjustment` keeps four dictionaries keyed by `DoublePhase`: current offset, current gain, raw value and filtered output value. Each getter checks `ContainsKey(phase)`. On a miss it throws `ValueItemException` with `CommResultT.ObjectNotExisting`. `InitObjectItems` resets the dictionaries and then fills them for `DoublePhase.Master` and `DoublePhase.Slave`. Its switch maps Master to the `MasterCurrent*` function objects and Slave to the `SlaveCurrent*` ones.

The underlying problem is consistency across the converter board monitors. The sibling classes raise the same "ObjectItem not supported." message with `APP_ERROR`, `InvalidParameter` or `ConversionError`. Callers therefore get a different code for the same situation. The common result I am moving everyone to is `CommResultT.EAcsObjectNotExist`. The shared enums are also being renamed. `DoublePhase` becomes `PhaseA`/`PhaseB`, `TriplePhase` becomes `L1`/`L2`/`L3`, and `ControlLoop` becomes `Primary`/`Secondary`. So the `Master`/`Slave` members this class uses will no longer exist, and the class has to move with them.

I could keep `ObjectNotExisting` here, since it already says the right thing. But then this class would be the one exception, and the aim is a single code every caller can test for. For the phases, I keep the mapping by position: `PhaseA` takes the Master objects and `PhaseB` takes the Slave objects. The `EFunctionObject` names such as `MasterCurrentOffset` and `SlaveCurrentOffset` stay as they are, because they name device objects and not the phase enum. Renaming them would reach into the object repository for no benefit.

Edge cases are unchanged in shape. After `ResetObjectItems`, every phase misses, and each getter throws the new code. The comment above the offset getter says the check yields `ObjectNotExisting`, so it should be updated to name the new code. Otherwise it misleads the next reader. The two per-phase `InitObjectItems` calls still sit outside the try block, as the comment there notes. I am not touching that behaviour in this change. I only rename the enum members they pass. The switch handles only the two phases, and I have not checked what happens if another value arrives. It probably leaves the items unset, which is worth a look.

Beyond this file, every caller that passes `DoublePhase.Master` or `DoublePhase.Slave` has to switch to `PhaseA`/`PhaseB`. Any code that compares against `CommResultT.ObjectNotExisting` for these getters needs to check for `EAcsObjectNotExist` instead. I should search the solution for both, including UI bindings and any serialized phase names. `DoublePhase` is shared with the converter board current and temperature monitors, so everything has to compile together. Whether `ObjectNotExisting` is still used elsewhere, or can be retired, also needs a look.

A test should pin down three things. First, after initialization, asking for `PhaseA` reaches the Master offset, gain, raw and filtered items, and `PhaseB` reaches the Slave ones. Second, after a reset, or for a phase that was never registered, each of the four getters throws `ValueItemException` carrying `EAcsObjectNotExist`. Third, a similar assertion on the sibling monitors would confirm they all agree on that code.